Area fee rules are meant to be matched by area name only. Today, when no rule carries an area's name, the lookup falls back to any rule with the same area type, so an area that should be free gets charged under another area's rule. That fallback should be removed.

Right now GetAreaRule looks in MinRules for a rule whose Name equals areaName. If none is found, it takes the first rule whose AreaType is non-null and equal to areaType. The summary comment says that null means the area is not charged. Because of the type fallback, an unnamed area whose type matches some other area's rule silently picks up that rule and its fee settings. That is not wanted: rules are per area, not per type. The clean fix is to drop the fallback so the lookup is by name only. The AreaType property on ParkingFeeRuleArea only exists for this fallback, so it goes too.

I keep the areaType parameter so callers don't break, and I document that it no longer takes part in matching. Anything that sets or reads AreaType, such as rule loading or serialization, still needs a look. A test should check two things. First, an area with no named rule gets null even when a rule of the same type exists. Second, a name match still returns its rule.